The log write and other data classes each repeat their own "turn a text GUID into a uniqueidentifier value, or NULL when empty" logic. I want that rule to live in one shared place so every caller sends empty patient, employee and similar ids as NULL consistently.

Right now the log write builds @patID and @empID inline. It uses DBNull.Value when the string is null or empty, and otherwise calls new Guid on it. The playlist item class does the same thing through its own private GuidOrNull helper. I'd rather put one method on dbQueryParameters than copy that helper into each class or expose it as a static on some unrelated type. The parameter collection is what both of these queries already build, so callers can just ask it for a GUID parameter. After that, the log write and the playlist update both use the shared method.

There is one wrinkle. The shared version passes a plain null, not DBNull.Value. I still need to check that dbQueryParameter or the command setup turns null into DBNull. Otherwise ADO.NET treats a null Value as a missing parameter. A malformed, non-empty id still throws FormatException from new Guid, the same as today. A test should cover three cases: an empty or null patid and empid are stored as NULL, a valid GUID string is stored as that value, and a malformed string still throws.